The CTP trade adapter has to build with an older C# compiler, but it currently uses newer language features: null-conditional access (`?.`), null-coalescing (`??`) and type patterns that declare a variable (`is T item`). This stops the adapter from compiling there. The same constructs appear in the services and models code built alongside it. I want the file to use only constructs that the older compiler accepts. The adapter must behave exactly as it does now, in connect, login, settlement confirmation, order insert and cancel, order returns and disconnect, so that trading does not change.

The adapter leans on language sugar in many small places. The constructor combines `dataDir ?? string.Empty` with "ctp". Login and the two settlement calls reply with `list.FirstOrDefault()?.TradingDay` or `?.ConfirmDate`. `InsertOrder`, `CancelOrder` and `OrderReturned` default null strings with `??`, and the pending-reply paths use `error ?? "报单未被受理"` and `error ?? "撤单未被受理"`. The generic `Request<T>` collector uses `record is T item`, and the disconnect path calls `api?.Release()`. None of this logic is wrong. The only problem is that the syntax doesn't fit the compiler the adapter must build with, so the goal is a purely syntactic rewrite with identical behaviour.

For the `??` cases I'll write explicit conditionals, such as `x == null ? string.Empty : x` or `error != null ? error : "..."`. These keep the exact semantics. Only null is replaced, so an empty error string still passes through unchanged, just as it does now. For `api?.Release()` I'll use a plain `if (api != null)` block, keeping the call before `FailRequests(Disconnected)` so the order of teardown stays the same.

The `FirstOrDefault()?.Property` replies need more thought. I could add a local variable and a null check, but two of these sit inside one-line lambdas, and that would bloat them. `list.Select(p => p.TradingDay).FirstOrDefault()` stays an expression and gives the same result. An empty list yields the default of the property type, and a first element with a null property yields null. These fields are probably strings, so the default is null either way. If one were a value type the two forms would differ, so that is worth confirming against the field types.

In the collector, `record is T item` becomes `record is T` followed by `records.Add((T)record)`. I don't want to rely on `as`, because that needs `T` to be a reference type and I'd rather not assume a class constraint on `Request<T>`. A cast after the type test works for any `T`, and the cost of checking twice doesn't matter here.

The edge cases to keep in mind are mostly about null keys. An `OrderField` with a null `OrderRef` or `OrderSysID` must still map to the empty-string key, so it can match a cancel that was registered with an empty `key`. The cancel key still gets `Trim()` after the null default. The conditional `TryRemove` on `_cancels`, with its key-plus-callback pair, stays exactly as it is, so an earlier reply can't take a later cancel's callback. The companion files get the same treatment, rewriting the same constructs there too. One of them lets `GetString` take a default value, so callers there don't need a coalescing expression.

Testing should first confirm that the project compiles under the restricted language level. After that, a few behavioural checks would pin down that nothing changed. A login with an empty result list should reply with a null trading day. An insert that is rejected with a null error should reply with "报单未被受理", and a null-error cancel should reply with "撤单未被受理". An order return with a null `OrderRef` should resolve a pending insert keyed by the empty string. `Request<T>` should collect only records of type `T`. A disconnect with no API instance should not throw and should still fail the outstanding requests.